When an endorsement is opened from the note settlements list, the endorsement form hides its 修改 (modify) and 放弃 (abandon) toolbar buttons. The endorsee on a saved endorsement can't be corrected. Users need those buttons visible so they can edit the endorsement, save it, or back out of the edit.

In the form's designer initialization, UpdateButton ("修改") and QuitButton ("放弃") are both set to Visible = false. So when Ar_NoteBillEndorse is opened for an existing settlement through BrowseRowOperation on Ar_NoteChList, the user has no way to enter edit mode or cancel out of it. The form probably already has the state handling behind these buttons, such as OperationState moving to 1 for editing and back to 2 after saving. The need seems to come only from the buttons being hidden. The simplest fix is to make both visible in the initialization rather than toggle visibility at runtime. I still need to check whether other code enables and disables them per state, so that they don't show as usable while the form is creating a new endorsement.

A test should open a settled endorsement from the list and check that UpdateButton is both visible and enabled. It should then click it, confirm OperationState is 1, change EndorseCusCode, save, and confirm the state returns to 2. Finally, it should check that the stored settlement row holds the new code and that no messages were raised.